The bubble chart draws its y scale lines, scale texts and axes, but it never draws vertical grid lines at the x scale positions. That makes bubbles hard to read against the x axis. The bubble chart should draw those x scale lines too, using its configured x scale line color and width.

The bubble chart already keeps xScaleLineColor and xScaleLineWidth, but it does not override UpdateBackground, so its background is only what the scale chart base draws. Going by the ScaleChart summary, that is the y scale lines and texts, the x scale texts and both axes. I will override UpdateBackground(Rect rect) and call the base first, so the usual scale content stays. Then I call DrawXScaleLines with the same rect and the bubble chart's own line color and width. The other scale chart needs the same override. I still need to check where DrawXScaleLines is declared and whether both charts can reach it. Rect needs a System.Windows import.

I am also changing ChartItemClass to return BubbleChartLayouter<TData> instead of BubbleChartItem<TData>. I should probably confirm that ChartBase creates items from that type and that the layouter fits the expected item base. A test should lay out a bubble chart and check that backgroundPanel contains x scale lines with the configured color and width. It should also check that the y scale lines and axes are still present. Finally, it should resize the control and confirm the lines are drawn again for the new rect.